When several PDA clients request a new bill number for the same bill type at the same moment, they can receive the same number, because the number is composed before the counter increment is committed. Concurrent requests must each get a distinct number, and a test should prove that numbers taken at once all differ.

Today GetNewBillID reads the current sequence value, builds vNewBillCode from it, strips the "|" markers, and only afterwards runs the SQL that increments FNumMax in t_billcodeby, or fprojectval in t_billcoderule. Two callers can read the same vSeqNo before either update lands. Each still increments the counter, but both hand out the same number. I could wrap the read and the update in one transaction with a lock hint. It is simpler to have the UPDATE itself return the value it claimed, through an InputOutput parameter @FSeqNo assigned in the same statement. That needs ExecuteSqlWithGoUseTran swapped for a parameterised StockOperatorDal.Command and ExecuteInTran. The number is then rebuilt afterwards by replacing the "|"-delimited formatted old sequence with the formatted returned one. Both branches, the IsBy update and the billcoderule update, need the assignment. The IsInsert path probably still needs a look.

The test runs eight Parallel.For calls to GetNewBillID for FBillType 1005457 and asserts that all the returned strings are distinct.